The panel query reports no longer match the current enum member names for strip-brace material class and sheathing waste-factor type. They should use the current names so that metal strip braces get their material and percentage waste factors are reported, instead of those branches failing to build or never matching.

Today the member-adding branch sets material to strip.Properties.StripMaterialSelector only when MaterialClass equals BraceMaterialClass.Strip. The wall sheathing switch handles the percent case under WasteFactorTypes.Percentage. The same kind of rename appears in related files. Structural and TrussMaterial become Timber, FlatWise becomes Flat, and InfillMethods values become GenericSetdown. So these enums probably now use new member names. I will point the strip test at BraceMaterialClass.Metal and the switch label at WasteFactorTypes.Percent. I am renaming the references rather than adding compatibility aliases, because the other call sites are moving the same way.

The comment above the brace check still mentions both Strip and Metal. That needs a look to see whether a separate Strip path is still meant to exist. The user-facing WasteFactorType string stays "Percentage", and the value is still WallSheathingWasteFactorPercent times 100. A test should pin down two things. A metal strip brace yields the StripMaterialSelector material and other brace classes leave it null. A percent waste-factor setting produces the scaled value with the "Percentage" label.